Across the controls code, many WinForms event handlers name their first parameter `_KeyDown` instead of the usual `sender`. Examples are the account, symbol, route, order-type and TIF change handlers, the time-trigger and VWAP checkboxes, and the buy, sell and close buttons in this panel. The name misleads. It suggests a key-down flag or event, but the parameter is really the object that raised the event, and most handlers are not about keys at all. I'd like these handlers to use the conventional parameter name everywhere, with no change in behaviour, so the code reads the way WinForms developers expect.

In this panel, every handler in the custom-control event region has the signature `(object _KeyDown, EventArgs a)`, or the `KeyPressEventArgs` version for `symbolsCombo_KeyPress`. None of the bodies touches the first parameter. The combo handlers read `accountsCombo.SelectedIndex`, `symbolsCombo.SelectedIndex`, `type_cb.Text` and `tifButtonList.Text` straight from the fields. The checkbox handlers toggle `Enabled` on their pickers. The buy and sell buttons set `Operation` to 10000 or 10001 and call `SubmitOrder`. `clxButton_Click` calls `ClosePositionForSymbol`. So the odd name is only misleading. Nothing depends on it.

The same `_KeyDown` name appears across many screens and panels. Examples include the keystroke configuration screen, the close and OK/Cancel dialogs, the news panel, the change-password screen and `CellScinManager`. That makes it a naming habit across the codebase, not a single slip here. The confusion is worst in the keystroke screen, where a real `onKeyDown` handler takes a `_KeyDown` argument. I'll rename the first parameter to `sender` everywhere and treat this as one sweep rather than piecemeal fixes.

I'm choosing a plain rename over two alternatives. One is deleting the parameter, which would break the delegate signature the designer wiring needs. The other is moving to lambdas or shared handlers, which would widen the change for no gain. Parameter names are not part of how a delegate binds, so subscriptions made with `+= new EventHandler(...)` or the equivalent keep working. I'll leave the second parameter alone: `a` in most places, `e` in some dialogs, `_event` in the news panel. Renaming it is a separate, noisier job and not what was asked.

Edge cases are few. A handler body could refer to `_KeyDown` by name, and then the rename must carry into the body. In the lines I'm editing none of them does, but I'll compile and search the whole solution for any remaining `_KeyDown` reference. I should also check nothing calls these handlers with named arguments (`_KeyDown: ...`), because a rename would break such calls. That is unlikely for private handlers, but a search will settle it. Comments that mention the parameter, if there are any, should be updated to match.

No behaviour changes, so the main check is that the solution builds and a search for `_KeyDown` in the controls namespaces finds nothing. A light smoke test is still worth it. Changing the account, symbol, route and order type should still repopulate the dependent lists. The time-trigger and VWAP checkboxes should still enable their pickers. The buy and sell buttons should still submit with the right operation code, and Enter in the symbol combo should still work. Those confirm the event wiring survived the rename.